Two database writes take their own route instead of the shared execution helper: copying an entry into a folder, and updating the "has lyrics" flag after lyrics are saved. Because of this, they handle failures differently from other writes. If the lyrics-flag update fails, the error escapes to the caller instead of producing a false result and a log entry. The copy logs errors in its own way. Both writes should behave like every other write: report success or failure as true or false, and leave a log entry when the statement fails.

Right now the entity copy builds a SQLiteCommand with string.Format. That call fills in the source key and the target folder key, and a separate AddWithValue call binds @LibraryPath as a parameter set to GetLibraryPath(copyToFolderKey, true). The copy runs in its own try/catch, which writes "SQL execute error" and the command text to App.logWriter. The lyrics save calls ExecuteData for the lyric SQL. It then calls ExecuteNonQuery directly on a second command that sets HasLyrics and EntityKey, and that call has no try/catch at all. Both writes exist outside ExecuteData for one reason: ExecuteData only takes a plain SQL string, and both statements need bound values.

The fix is to let ExecuteData take a params array of SQLiteParameter and add them to its command before it runs. Then both call sites can go through the same path, with the same try/catch and the same bool result. I could write a second helper for parameterised statements, but that would copy the error handling I'm trying to centralise. A params argument leaves every existing caller unchanged, because an empty array adds nothing to the command. I'm keeping the copy statement's string.Format for the two keys as it is. Only the library path moves into a parameter.

Some behaviour needs checking. The copy used to return ExecuteNonQuery() >= 0, which is true whenever nothing throws, so ExecuteData's true-on-success matches it. The copy's log line will now come from ExecuteData's catch, so I still need to confirm what that catch writes and whether it includes the command text. The lyrics save keeps its && short-circuit, so the HasLyrics update still runs only after the lyric write succeeds. The later libraryLimit block reads returnValue exactly as before. The helper's doc comment should say that parameters are bound by name.

Tests should pin down several things. A copied entity gets the target folder's library path. Saving non-empty lyrics sets HasLyrics to 1, and saving empty lyrics sets it to 0. A failing HasLyrics update makes the save return false instead of throwing. Existing ExecuteData callers that pass no parameters should behave as before.